The per-type field cache used by undoable business objects is not safe under concurrent use. When several threads ask for the field list of a type that is not cached yet, they can read the dictionaries while another thread is adding to them, or try to add the same key twice. That can throw or corrupt the cache. Concurrent first access should work reliably.

Right now GetFieldList checks _fieldList with ContainsKey and returns the cached list without any lock. On a miss it walks the type hierarchy up to UndoableBase, collecting managedFields and undoableFields. Then it calls Add on both _fieldList and _undoableFieldList, still unlocked. GetUndoableFieldList indexes _undoableFieldList directly. Plain Dictionary is not safe for reads during a write. Two threads that miss on the same new type both reach Add, and the second throws on the duplicate key. The sibling caches for property rules, history property lists and validation rules have the same pattern, so I am making their lookups take the same lock as their adds.

I lock on _fieldList for the read, for the store and in GetUndoableFieldList, so both dictionaries are guarded together. The reflection walk stays outside the lock to keep contention low. The price is that two threads may both build a list. Inside the store lock I check again and return the list already stored, so the first one wins and the pair of dictionaries stays consistent. A test should have many threads request one uncached type at once, expect no exception, and get the same list instance back.